If the application asks to close the splash screen before the splash form has shown or created its window, the request gets lost. The splash then stays on screen indefinitely. A close request should always take effect, however early it arrives relative to the splash thread.

Right now CloseSplashScreen sets CloseSplashScreenFlag only in the non-invoke branch. When InvokeRequired is true it just calls BeginInvoke. If the splash thread hasn't created its handle yet, InvokeRequired can probably return false on the caller's thread, and Close runs against a form with no window. On the other side, Show and then Application.Run(this) start the loop without checking whether a close was already requested. So an early close gets dropped and the form keeps running, probably because the FormClosing handler cancels closes while the flag is unset.

My fix is to set the flag first, followed by a memory barrier so the splash thread sees it. Close then runs only when IsHandleCreated is true. Right after Show, the splash thread checks the flag and, if it is set, posts CloseSplashScreen through BeginInvoke so the close happens once the message loop is running. I'm not blocking or waiting for the handle, because that could stall the caller. A test should request a close before the splash thread shows the form and check that Application.Run returns.